In the problems grid, clicking a column header leaves sort arrows showing on columns sorted earlier, so several headers look sorted at once. Sorting by the status column also comes out reversed from what its arrow shows. Only the clicked column should show an arrow, and status order should match it.

The header click handler flips the clicked column's SortDirection, treating an unset direction as Descending so the first click goes Ascending. It never touches the other columns, though. Any column clicked earlier keeps its SortDirection, and the grid keeps drawing its glyph even though only one comparer drives the order. I'll loop over datagrid.Columns before setting the new direction and set SortDirection to null on every column other than the clicked one. The clicked column keeps its current value until it is flipped, so toggling it still works.

In the comparer, the status branch calls StringCompare(sY, sX), which reverses the arguments, so an "ascending" status sort comes out descending. Swapping them to StringCompare(sX, sY) fixes it. The tertiary ProviderNarrative tie-break still needs a look to make sure it has no similar reversal. Tests should check that after two different header clicks only the last column has a non-null SortDirection, and that an ascending status sort orders names A to Z.